Converting a workspace with the MSM8952 LA 6.0.3 to APQ8076 9.0.2 conversion gives the wrong version to some files. The AMDB file is meant to get its own AMDB version. Today, every file listed after the AMDB file in the workspace gets that AMDB version too, instead of the APQ8076.LA.1.0 9.0.2 target. The converted workspace then misreports what its audio/voice and global files are. The AMDB version should apply to the AMDB file only, as it already does in the 8916 WP conversion. A test should hold both conversions to that rule.

In the 8952 LA conversion, the loop over the file managers shares one `acdbVersionInfo` across all files. When it reaches a file of type `FILE_CATEGORY.AMDB`, it overwrites that variable with a new `AcdbVersionInfo` named "AMDB", built from the codec and CPL values of the first file's version info. The comment there even says that every later file in the loop is stamped with this AMDB version too. At the end of each iteration, after the data changes, `SetSoftwareVersionInfo(acdbVersionInfo)` writes whatever the variable holds at that point. So the order of the files decides the result. Files before the AMDB file get the target version, and the AMDB file and every file after it get the AMDB one. In a workspace listing AMDB, audio/voice and global in that order, all three come out as AMDB.

The cause is plain shared mutable state: a value meant for one file leaks into the following iterations. One fix would be to restore `acdbVersionInfo` after stamping the AMDB file. That keeps the mutation and depends on the restore running on every path through the long loop body. I would rather declare a per-iteration `fileVersionInfo` that starts as `acdbVersionInfo`. Only the AMDB branch replaces it, and it is the value passed to `SetSoftwareVersionInfo`. The shared target version is then never written inside the loop, and the AMDB values stay scoped to the one file. The AMDB branch keeps building its version from the same inputs, and I am not touching the SWP info update or the table removals that follow the loop. The comment needs to say the AMDB version applies to this file only.

The existing test already covers the 8916 WP case, which this rule is named after. I want the 8952 LA conversion held to the same rule and checked through the same path. That path writes a real workspace, opens it through the session manager, runs `ConvertVers`, and reads back each file's type and version. The test's file writer currently hardcodes "MSM8916.WP.1.0" and 8.0.3. I will make it take the software name and version, passing the version to `ACDBV3FileTests.U`. That needs a look to confirm `U` accepts an array; its current call with three separate values suggests it takes a params array. The workspace-building and readback move into a helper that takes the `SWPConverter`, so the single test can run both conversions.

For 8952, the source files are "MSM8952.LA.1.0" at 6.0.3. The expected result is "AMDB 0.1.2" for the AMDB file and "APQ8076.LA.1.0 9.0.2" for the audio/voice and global files. The 8916 expectations stay as they are: AMDB 0.1.5, then MSM8916.WP.1.0 9.0.5 for the other two. The AMDB file goes first in the workspace on purpose. That is the order in which the leak shows, since with AMDB last the old code would have passed.

Edge cases: a workspace with no AMDB file never enters the branch, so every file gets the target version, the same as before. A file before the AMDB file was already right and stays right. If two AMDB files ever appeared, each would build its own version independently, rather than the second reusing state left by the first. The SWP name matters as well as the numbers: the non-AMDB files must carry the renamed APQ8076.LA.1.0, which shows the target info is intact and not the "AMDB" name.

Other conversions in the same folder probably share this loop shape. Any that still reassigns `acdbVersionInfo` in its AMDB branch has the same leak and deserves a look. Each one fixed could be added to this test as another call to the helper.